When the search text changes, the suggestion list in the BOM view model is swapped for a new, empty list, and the items are added afterwards. A bound view first sees an empty list and then gets one update per item. Overlapping runs can also add to the same list. Suggestions should arrive already complete when the list is replaced.

UpdateSearchSuggested_Thread assigns a fresh ObservableCollection to SearchSuggested before filling it. The setter raises PropertyChanged, so anything listening reads an empty list, and each later Add raises CollectionChanged on the new instance. If a second run starts before the first finishes, both can add to whichever instance is current, which can give duplicate items. I want to build the list in a local variable, add Test1, Test2 and Test3, and only then assign it. A bound view then gets PropertyChanged alone, and each run adds only to its own list. I could instead clear and refill one shared collection, but that still sends a burst of collection events and keeps the shared-list race.

The test sets Search to "123456" and waits for a SearchSuggested PropertyChanged. It copies the list when the event fires, waits with a timeout because the update runs on another thread, and asserts the copy equals Test1, Test2, Test3. With the current code the copy would be empty. The test needs System.Linq and System.Threading.